In the headless test setup, the map editor cannot list a region's exits. When a map is opened, its start region's neighbours should appear per direction, so that "山道" shows up to the right of "山门" on initialmap0. The editor test should be able to check this, but today the map editor panel lacks that wiring.

PrefabParts patches loaded panel prefabs so they work under the test engine. For example, it hides every SearchableDropdown's list, and it fills PanelStablePrepare's moral toggles through reflection. PanelMapEditor gets no such wiring. Its UpdateExit fills one exit list per direction, matching its EditBtn0-7, but RegionItemLists is probably left empty, so opening a map cannot list any exits. I will get the panel with Part<PanelMapEditor> and set RegionItemLists to eight ItemLists found by Path under the names "RegionItemList0" to "RegionItemList7". Index i matches direction i, the same as the buttons. The field is public, so I can assign it directly and do not need the reflection used for m_MoralToggles.

The editor test needs to reach the map picker, so EditorScreenTests.PickMap becomes internal. The test opens 地图, clicks 打开地图, picks initialmap0, and asserts that RegionItemLists[4]'s first item is named "山道". That pins both the direction index and the start region 山门. Whether those child names exist on the prefab still needs a look.